The recipe-matching loop in ChefWars uses confusing local names. `recipeIngredPairs` holds an ingredient count, not pairs, and `selectedIngredients2` is a single selected entry. Rename them so the exact-match logic is easy to read, without changing which recipes get offered.

The loop skips recipes the player already has in `unlockedRecipes`. It compares `recipe.GetIngredientsCount()` against `selectedIngredients.Count` and counts how many selected entries satisfy `recipe.ContainsIngredient(...ingredient.id)`. When that tally equals the recipe's count, the recipe goes into `possibleRecipes`. The names don't fit: `recipeIngredPairs` is a plain count, and `selectedIngredients2` reads like a second collection when it is really the loop element. I'll rename them to `recipeIngredientCount` and `selectedIngredient` and leave every comparison as it is.

This is a pure rename, so behaviour stays the same. That includes the existing quirk that duplicate selected ingredients could each count toward `allMatch`, which I'm not touching here. Both names are local to this loop. A quick compile will confirm no other reference breaks. Any existing recipe-matching tests should pass unchanged.